Menu and feature unlocks currently open one level too early. A player who reaches exactly the level listed for a name in the configuration's "menuLevels" already gets access. The configured number should instead mean the level after which the menu or feature opens. This keeps menu unlocks consistent with what the game's level data intends.

HasAccessToMenu currently compares UserInterface.CurrentUser.Level against GetLevelRequiredForMenu(name) with >=. That means a player sitting at exactly the configured level is let in. The intended meaning of a "menuLevels" entry is the level the player must pass, so the comparison should be a strict >. I'm keeping the config values as they are and not subtracting one from them, because the numbers should read as "opens after level N". The class summary also needs rewording to say that. Names absent from "menuLevels" are described as open from the start. I should check what GetLevelRequiredForMenu returns for an unlisted name: if it is 0, a level-0 player would now be locked out under the strict comparison, so that case probably needs a look.

The album tests set user.Level to GetLevelRequiredForMenu("CardFusionMenu") to unlock fusion. Under the new rule that level no longer opens the menu. I'll change them to use balance.GetMinLevelForFusion(1) instead. For the "too low" dialog case, I'll set the level explicitly to one below that, so the test doesn't rely on the starting level. A test should pin down that a player exactly at a menu's configured level is refused and that one level higher is admitted.